The mouse compile paths in the activator compiler (analog, analog bytes and digital bytes) test the mapped key with helper calls written as if MappedKeyBytes were a plain ushort. The mapped-key representation is moving away from that type, so these checks no longer fit it and the compilers stop building. The result must be the same as today. Mouse mappings are still detected, wheel mappings still force sensitivity 4 and use the wheel deflection, and non-mouse activators are still rejected. Users' mouse-to-stick and mouse-digital mappings must compile exactly as before.

Right now CompileMouseAnalog, CompileMouseAnalogBytes and CompileMouseDigitalBytes each start with the same guard. If _activator.MacroSequence is non-empty, or _activator.MappedKeyBytes.IsMappedKeyByteMouseAnalog() is false, they bail out. The first returns false and the other two return null. CompileMouseDigitalBytes then clamps its parameters. After that clamping, if IsMappedKeyByteMouseWheel() holds, it forces mouseSensitivity to 4. Later it picks xs as wheelDeflection * 8 for a wheel key and mouseDeflection * 8 otherwise. All five checks are called as extension-style methods directly on MappedKeyBytes.

The trouble is that MappedKeyBytes is no longer the bare ushort those helpers hang off. Elsewhere the direction-to-virtual-direction calls now need an explicit (ushort) cast on MappedKeyBytes, which tells me the property's type changed and only converts explicitly. Extension methods bound to ushort will not resolve on the new type. I could sprinkle (ushort) casts here too and keep the extension calls. Instead I'll route the checks through the static KeyScanCodeV2.IsMappedKeyByteMouseAnalog and IsMappedKeyByteMouseWheel, passing MappedKeyBytes in. That keeps the knowledge of which codes count as mouse or wheel in the scan-code class, next to the table it describes. It also avoids hiding a narrowing conversion at every call site. I still need to confirm the static overloads accept the new type directly. If they only take ushort, the conversion belongs inside them, not here.

Ordering and semantics must not move. The wheel override stays after the clamping block, so a wheel mapping still compiles with sensitivity 4 whatever was passed in. The xs selection keeps using the wheel predicate. The acc and mouseType values below it keep their separate 0x46 threshold on the rebased code, as the comment says. I am not reconciling that inconsistency now. The MacroSequence.Count test stays first in each guard, so an activator with a macro is still rejected before the key is inspected.

This is part of a wider type migration rather than a local fix. The direction compilers get their casts, and the external device relation lookup switches from Length to Count on ControllerIds. The set-style Except comparison there is untouched. Several GamepadButton accessors on KeyScanCodeV2 become public. Any other caller of the old extension helpers will also need a look, because they will fail the same way.

A test should pin down the observable behaviour across the switch. A mouse-axis mapping with no macro compiles: CompileMouseAnalog returns true and the byte variants return non-null. A non-mouse key returns false or null, and so does an activator with a macro step. For a wheel key in CompileMouseDigitalBytes, the emitted sensitivity is 4 even when a different value is passed. The deflection byte equals wheelDeflection * 8 for a wheel key and mouseDeflection * 8 for a non-wheel mouse key.